In the file-group search branch that reports groups lacking a local file, the flag name says the opposite of what it tracks. It is set when a file does have a usable filename, so the code is confusing to read and easy to break. Make the name match its meaning and leave behaviour unchanged.

The loop over FileUniqueList[i].FilesIds sets a local boolean, currently named bNotFound, to true when any file in the group has a Filename that is non-null, non-empty and not "ZNOTFOUND". The group index is added to Result only when the flag stays false. The comment above already says the flag means "any file in the group has a usable local filename", so the logic is right and only the name is inverted. A reader seeing `if (!bNotFound)` would reasonably think it adds groups that were found, which is the opposite of what happens.

I could invert the boolean's meaning and flip both the assignment and the test instead, but that touches logic for no gain. Renaming to bHasFilename fits the existing comment and leaves the assignment and the negated check exactly as they are. The variable is local to this block, so nothing else needs changing. Results should be identical, so a test should confirm that groups with no usable filename, including null FilesIds, are still reported and groups with at least one usable filename are not.